The OpenGL preview control in the rowing app has no way to be given a rower, and it draws nothing useful. When someone picks a rower, the preview should show that rower's name and, side by side, the rower, boat and oar pictures from the hi-res media folder. If the profile has no rower picture, it should fall back to the lane-based rower image. A missing picture should leave a blank slot rather than crash. This matters because users need to see what the rower, boat and oar look like before a session.

Right now the control holds m_aspectRatio and m_fieldOfViewY and little more, and nothing outside can hand it a rower. I'll add a public SetRower taking a RowerDataM. It stores the native profile from GetRealObject and the movement model from GetMovementModel, then invalidates the control so it redraws. That needs the Interop namespace imported.

For drawing I'll override glDraw. A real textured GL scene would need loading and binding textures and more native exports. Instead I reset the matrix with glLoadIdentity and paint with GDI+ through CreateGraphics: clear to a dark blue, then stop if no profile is set. Profile strings come from Module.PlayerProfile_GetText by index, wrapped in ProfileText, which turns a null pointer into an empty string. Index 0 is the name, 2 the rower texture, 4 boat, 5 oar and 6 the lane. When 2 is empty, I build "rower_lane_" plus the lane. Each file is resolved under BaseDirectory/Media/hires with a ".jpg" suffix. A file is drawn only if its name is non-empty and it exists.

I read each image through a MemoryStream over the file's bytes so GDI+ doesn't keep the file locked. The width is split evenly in three, with a 4-pixel inset and 24 pixels at the top left free for the name. Edge cases: an empty boat or oar name, a missing file, and a control narrower than 8 pixels per slot, which would give a negative width and still needs a look. A test should check that the lane fallback picks the right file name and that a null profile just clears the control. I should also confirm that PlayerProfile_GetText is declared in Module with these index meanings.